The Itaú varredura line parser assigns some properties more than once and maps them out of column order. This makes the field mapping hard to check against the layout. Each property should be set once, in field order, and the parsed values must stay the same.

Right now the Itaú varredura parser sets NomeSacado from campos[9].Trim() twice: once before TipoIdentificacaoSacado and again right after IdentificacaoSacado. The values are identical, so the second assignment is just noise. ValorAbatimento is read from campos[19] between the third-discount fields and the multa fields (16–18), which breaks the otherwise sequential mapping. I want to drop the repeated NomeSacado line and the out-of-place ValorAbatimento line. Before I remove the abatimento line, I have to confirm that campos[19] is probably already mapped to ValorAbatimento further down, after the multa fields. If it isn't, I must put it there, or the value is lost. The CNAB400 retorno trailer has the same kind of redundancy, with Servico and Tipo set twice, so I'll clean that up too.

None of this should change any parsed result. A test should parse a known line and check that NomeSacado, ValorAbatimento and the multa fields come back as before. I'd also check a trailer's Servico and Tipo.